When a spectator takes a seat while a hand is in progress, things break. The newcomer does not get a usable picture of the table, and the hand can stall. A player who sits mid-hand should get the current balances and board cards right away. They should then follow the rest of that hand and be dealt in from the next one.

Today `UpdateBalance` and the newcomer update both size their buffers from the `numberOfPlayers` field. That field counts only the players dealt into the current hand, so a player who sits mid-hand is left out. The player count written into the message and the offsets of the board cards then disagree with the number of seated agents. A second problem is that the newcomer message goes out with `SendWait`. That call runs on the newcomer's own receive thread, and it waits for a reply that this same thread would have to read, so it blocks. I'm shadowing the count locally with the number of non-null entries in `backupArr` rather than changing the field, because the dealing logic relies on the field meaning "dealt in". I'm also switching to a plain `Send` for the newcomer. I still need to check that the loops filling each player entry walk the same non-null set, so the count and the entries match.

The caller has to change too. After `ChooseSeat`, it should send the newcomer update only when `_playerArr[_seat]` is this agent, not whenever the seat is simply non-null. Otherwise a taken seat would send the update for someone else. A test should seat a spectator at seat 7 while another player is asked to bet on the flop, and then check four things. The NEWCOMER message should list seats 0, 3 and 7 with balances and the flop cards. The newcomer should receive everything that follows in that hand. The final MONEY_UPDATE should include seat 7. The newcomer should get PREFLOP_CARDS in the next hand.